The handler behind the "格式化配置" (factory-format) toolbar button is still called ToolStripButton5_Click, a leftover designer name that says nothing about what it does. The tests reach it by that name through reflection, so the name is hard to follow. The handler should be named after the tsbFactorySet button it serves, and the tests should keep exercising the same behaviour under that name.

The form's designer code binds tsbFactorySet.Click to ToolStripButton5_Click. That handler checks serialPort.IsOpen before it formats the device configuration. The name comes from a generic button index, while the control itself is already named tsbFactorySet. I'm renaming the method to TsbFactorySet_Click so it matches the control, in the same style as TsvntReadData_Click and TsvntWriteData_Click. The designer's event subscription has to change with it. While I'm in the designer, I'm also giving the numbered InitializeComponentPart7 a descriptive name, InitializeToolbarAndLog, since it sets up the toolbar and log pane. Wherever it is called from needs a look so that call is updated too.

The tests invoke handlers by string name through a Click helper, so the compiler won't catch a stale name. Every test string that references ToolStripButton5_Click has to change: the factory-set success test, the closed-port loop, and the timeout/failure block. Otherwise those tests fail at runtime when the method lookup misses. The assertions themselves stay the same. They should still pin down the existing behaviour under the new name: the "格式iRTU设置成功" success message with param_ver reset to "1", the "配置串口未打开" warning when the port is closed, and "格式化iRTU失败" on failure.